When a firmware .bin is read, the check for whether its release label fits the handset is made against the model saved in user settings, not against the handset currently selected in the main window. That check can pass or fail for the wrong model. The check should follow the handset that is actually selected.

Right now, reading a bin builds a fresh ConfigManager and looks up the handset whose Name matches Properties.Settings.Default.SettingSelectedModel. If nothing matches, model is null and releaseLabelValid is forced to true, so a stale or empty saved setting quietly approves any label. The selection the user actually has in MainForm can differ from that saved value. Building a new ConfigManager on every read also reloads the configuration. I'll take the handset from MainForm.Config.HandsetList at MainForm.SelectedHandsetIndex and test its ReleaseLabelKeywords against the label.

Without the null fallback, the lookup depends on that index being a valid position in the list. I should check how the index is initialised when SelectDownloadMenu is used without a form open. The corrupt-bin test builds the menu on its own and expects "other label" to give releaseLabelValid false. A test should pin that down, and also that a matching label under the selected handset comes out valid.